Under Mono, dismissing the password dialog with OK hides it, and the application's other windows then stay disabled. The password prompt needs to close cleanly on Mono while the caller can still read the entered password and the cancelled/remember flags.

Right now the OK path in frmPassword calls PasswordEntered and then Me.Hide(). On .NET, that ends ShowDialog and leaves the form alive, so clsPassword can read txtPW and Cancelled afterwards. Under Mono, ending a modal dialog through Hide leaves the other windows disabled. I'll set Me.DialogResult = DialogResult.OK instead. That ends ShowDialog the normal way, and the form stays undisposed, so the reads after ShowDialog keep working. I'll update the comment in clsPassword to match. The same Hide-to-DialogResult/Close swap is needed across the other dialogs.

The catch is that Mono probably reports a close driven by DialogResult as CloseReason.UserClosing. If so, frmPassword_FormClosed would call PasswordCancelled right after OK and wipe out the entry. So the cancel branch also has to require DialogResult <> DialogResult.OK. The title-bar close should still count as a cancel. A test should pin three things: after OK the flags show entered, not cancelled; closing from the title bar sets Cancelled; and other windows are usable again once the dialog is gone.